The SCSI LUN data object exposes uuid, canonical name, display name and capabilities, but it has no way to report a LUN's vStorage (hardware acceleration) support. Servers can now send this optional value, and clients cannot read it or filter on it. Client code needs access to it.

Right now the ScsiLun class in Vmomi.Host holds mUuid, mCanonicalName, mDisplayName and mCapabilities_. Each one is published through a property tagged with FilteredAsAttribute, which maps it to its wire name. A server that sends "vStorageSupport" has nowhere for that value to land in this class. The clean fix is to follow the existing pattern: add a protected string backing field and a public VStorageSupport property with FilteredAsAttribute("vStorageSupport"). I want a plain string rather than a bool or enum here. Mapping the wire value to an enum would break as soon as a server sent a value I don't know about.

I'll also mark the property with OptionalAttribute. Older servers won't send the field, so a missing value has to stay null instead of failing. The matching meta-type needs a VStorageSupport PropertyPath so filter specs can reach the field. A test should round-trip a LUN both with and without vStorageSupport and check that the value, or null, comes through.